The test harness can only exercise the hero ability panel's treasure-strength row. None of the other leveled panels (barrack, reserve, call for help and the rest) respond to a click. That leaves scenario J08 untested: the reserve and the call for help must refuse to be learned until the barrack's first level is taken, and then each is learned through its own panel. I want that flow covered end to end so a regression in the ability prerequisites or point spending gets caught.

Right now the scene setup puts an Ability_Button only on Panel_Equip's Ability1–3, with AbilityID set to the level. It does the same for the single buttons on Panel_SuperStamina (19) and Panel_FarMove (21). The buttons on the barrack, reserve and call-for-help panels get no component, so a click there probably does nothing and J08 can't be driven at all. Adding one more panel by hand would fix just this case and leave the rest broken. The ids follow a plain rule, 3 × (type − 1) + level, so I'll wire all six leveled panels (types 1–6) in one loop. Equip keeps ids 1–3, and the barrack's first level becomes 4, the reserve's 7 and the call for help's 10. Black_Ability must still be closed before the buttons are attached, as it is now.

The test opens the hero screen for hero 2 with no abilities and 3 points. It first clicks the reserve's first button and expects the "尚不能学习" notice, which pins the prerequisite. Then, in order, it clicks the barrack, the reserve and the call for help and confirms each through Black_AddAbility. It asserts that reqActivateHeroAbility goes out with hero 2 and the right id, and answers with respActivateHeroAbility carrying the points left after each step. At the end, the call-for-help button should no longer show its cost image, which shows the learned state reached the panel.